In the update check, the variable holding the MD5 that comes back from GetLocalUpdateMD5 is named cVersioneSW, as if it were a software version. That makes the comparisons against cLastOnlineMd5 and zipMd5 confusing to read. IsCorrectMD5 also calls ToString() on a value that is already a string. Rename and tidy this code so it reads clearly. Behaviour must not change.

The method asks objWS3DS.GetLocalUpdateMD5("MYGClientUpdate.txt") for a hash and stores it in cVersioneSW. It returns false if the value is null, blank or "E01". It also returns false if the value equals this.cLastOnlineMd5, and otherwise remembers it there. Finally it compares the value case-insensitively with zipMd5. The value is an MD5 and never a version, so the name misleads. I rename it cOnlineMd5 so it pairs with cLastOnlineMd5, which is the same thing seen earlier. This matches the renaming going on elsewhere in the client, such as cSubDir, nNumFolders and cNumErr.

In IsCorrectMD5, cLocMd5 is declared as string and comes from CSharpExtend.CalcMD5, so the .ToString() call does nothing and I drop it. The ToLower comparison stays the same. If CalcMD5 can return null, the old code would already throw at that call, so removing ToString() does not change that path. Every check and return value keeps its order, so no callers need to change. A test should confirm that the update check still returns false for null, empty and "E01", false for a repeated hash, and true only when the hash differs from zipMd5. It should also confirm that IsCorrectMD5 still matches hashes regardless of case.